When a row has an added audio file or subtitle, the player's audio and subtitle menus can garble the row's own track names. A track whose name ends in "a" or "s" (like "spa" or "rus") is mistaken for the spot where the added file belongs, so the name is cut short and the added file may be listed in the wrong place or twice. The menus should show every track name whole, with the added file in its proper slot and ticked, and with each name lined up with the right track.

Today, when `EditAudio` is not "N/A", the audio menu code finds the slot for the added track by replacing every "A_" in `MediaAudioID` with "_", using `CompareMethod.Text`. It then checks `MediaAudioTEXT` with `InStr` for "A_", and replaces that marker with the added file's name between separators. The subtitle menu does the same with "S_", `EditSubtitle` and the "<External Subtitle>" ID. The lists use "_" as their separator, and the match ignores case. So nothing stops "A_" from matching the tail of an ordinary entry. A name list like "spa_..." contains "a_". `InStr` then reports a marker that is not there, and `Replace` turns "spa" into "sp" followed by the added file's name. The same happens to "rus" in the subtitle list through "s_". The names shift against the IDs after the split, so the menu shows the wrong text for a tag.

The cause is that the match is not anchored to an entry boundary. A marker is meant to be a whole entry, so it has to have a separator, or the start of the string, in front of it. The least disruptive fix keeps the `Replace`/`InStr` approach. I put a "_" in front of the list so the first entry also has a separator before it. I then look for "_A_" (or "_S_") and replace it with "__" in the ID lists, or with "__" plus the name and "_" in the text lists. Finally I drop the leading character again with `Mid(..., 2)`. The `InStr` test takes the same prefix so its answer matches what the replace would do. I could instead split each list on "_", compare entries exactly and rejoin them. That is clearer in principle, but it rewrites more of the alignment logic between IDs and names. The sentinel keeps the existing slot rule intact.

I need to check a few edge cases. A marker at the very start now matches because of the prepended "_". The replacement keeps the "_" it consumed in front, so that separator survives. A marker with no trailing "_" still does not match, just as before. Two markers back to back would share a separator, so a single non-overlapping `Replace` pass would catch only the first. That probably does not come up, but it is worth a look at what `GetAudioNameList` and `GetSubtitleNameList` can emit. Case-insensitivity stays, so a lowercase "a" entry still counts as a marker. The no-marker branch, which puts the added file at the front, is unchanged.

Both menus need the same treatment, and so do both of the ID and text lists in each. If I change only one, the split results fall out of step. The explanatory comments should say that a marker is a whole entry, not the end of a name.

The existing player test should give the clip's own tracks names that end like the markers. Setting the audio language to "spa" and the subtitle language to "rus" when building the clip does this. The test should then assert that the second menu items read exactly "spa" and "rus", and that the added files stay first. The tags should still come out as "" and "0" for audio, and "<External Subtitle>", "0" and "-1" for subtitles. The added items should also still be ticked and passed to mplayer.